The drop-down button fails to compile now that the shared button base reports its state through the custom button state type instead of the old command button state. It should keep its hover look while its menu is open, as before.

The drop-down button overrides FillColor and BorderColor. When its menu is open, the button is enabled and its state is Normal, it returns the hovered fill and frame instead of the base colours. That is how it keeps the hover look after the mouse leaves. Both overrides still compare ButtonState against CommandButtonState.Normal. The new OfficeXpButton base derives from CustomButton and switches on CustomButtonState, so ButtonState probably now has that type. The comparison then no longer type-checks, or at best compares unrelated enums.

The fix is to compare against BaseControls.CustomButtonState.Normal in both getters and leave the logic alone. I qualify the name with BaseControls because this file may lack a using for that namespace; that still needs a look. I still need to check other uses of CommandButtonState in the project. A test should open the menu, move the mouse off, and check that FillColor and BorderColor equal the hovered colours. It should also check that they fall back to the base colours when the button is disabled or the menu is closed.